The task registry in the OCR core is reached from several threads, but only some of its operations coordinate access to the shared `_tasks` dictionary. Task lookup, starting a task, periodic cleanup of old tasks and task deletion all read or modify it with no synchronization, so a cleanup or delete running alongside a lookup or a start can corrupt the dictionary or throw. Every access to the task registry should be consistent under concurrent use, so a lookup, start, cleanup or delete never sees the collection half-modified, and the existing behaviour and log messages stay the same.

Right now `GetTaskOrNull` calls `_tasks.TryGetValue` and its comment even says it reads without taking the lock. The start path indexes `_tasks[taskId]` directly. The cleanup builds its snapshot with `Where(...).ToList()` over the live dictionary. `DeleteTask` does a `TryGetValue` followed by `Remove`. The comment in `GetTaskOrNull` implies that other code probably locks on `_tasks` already, but these paths bypass that. A plain dictionary gives no guarantees when readers run alongside a writer, and `DeleteTask` can run during cleanup while a client is looking up or starting a task. So each of these paths needs to take `lock (_tasks)` around its access.

I'm keeping the lock on the dictionary itself rather than switching to a concurrent dictionary. That matches whatever else already locks it. It also lets `DeleteTask` keep its check, delete the directory, then remove as one unit, so the "directory first, entry stays if deletion throws" retry behaviour survives. This does hold the lock during `Directory.Delete`, which can be slow, but it means nobody can grab a task whose directory is half gone. In the start path I only hold the dictionary lock for the lookup and then lock the task separately. That avoids nesting locks and any lock-order trouble. An unknown id still throws from the indexer, as before. In cleanup I take the snapshot under the lock and iterate outside it. Each `DeleteTask` then re-acquires the lock and logs an error if the entry is already gone.

A test should run concurrent `GetTaskOrNull`, start and cleanup/delete calls and assert that no exceptions come from the collection. It should also check that a failed directory delete leaves the task registered.